In GameMiniCatch's setup loop, the local that holds each child's ObjectAnimator is named "oBj". That name is unclear and suggests a generic object, not an animator. Give it a name that says what it holds, so the message wiring is easier to read. Behaviour must not change.

The setup loop collects every child of the transform into catchObjects. For each child it fetches the ObjectAnimator and sets onTapMessage to MESSAGE_CATCH plus ":" and the index. It sets onLoopMessage the same way with MESSAGE_LOST. The local holding that component is called oBj, and the odd casing makes it read like a typo for "obj". That hides the fact that it is an animator, right after a comment that explains the index is used to restart the object. Renaming it to animator makes clear the messages go on the animator component.

This is a pure rename of a local variable. Nothing outside the loop refers to it, so nothing else needs to change. The two message strings stay exactly the same. There is no behaviour to test. I would only confirm it compiles and that the catch and lost messages still carry the child index.